DGDaNote mishandles note text in several places. When DaNote_From or DaNote_Value contains an apostrophe, ampersand or angle bracket, the XML output is malformed and the HTML view renders the text as markup instead of showing it. FindByName fails to match notes whose DaNote_Value holds non-Latin characters, even though the same comparison on DaNote_From works. The stored-procedure call that takes an IDX, current flag and status sends the object's own fields instead of the values the caller supplied. The XML and HTML output should show the text exactly as stored, lookups should work for any language, and the caller's values should reach the database.

Both ToXML and ToHTML build their output by concatenating strings. In ToXML, DaNote_From and DaNote_Value go straight into single-quoted attributes. A note such as "O'Brien's dose" ends the attribute early, and a bare ampersand breaks the parse. In ToHTML, the same fields go straight between span tags, so a value containing "<" or "&" is treated as markup. Both fields hold free text, so this has to be handled.

For the XML attributes I will wrap each value in System.Security.SecurityElement.Escape. It escapes all five XML special characters, including the apostrophe, which matters because the attributes here are single-quoted. Rebuilding ToXML around XmlWriter would be cleaner, but the method also writes the XCurrent and XStatus attributes, the closing DGDaNote tag and the recursion into next. I want the output format to stay the same, so escaping only the two text fields is the smaller change. The existing null guards stay in place. For the HTML body I will use System.Net.WebUtility.HtmlEncode. It returns null for null input, and string concatenation treats null as empty, so a missing field still renders as an empty label, just as it does now.

FindByName quotes DaNote_From with an N prefix but quotes DaNote_Value with a plain quote. In SQL Server a plain literal is non-Unicode. Characters outside the database code page probably turn into "?" before the comparison, so a Cyrillic or Chinese note never matches and the method returns whatever IDX the empty temporary object holds. Adding N to the DaNote_Value literal makes the two halves of the WHERE clause consistent. I am leaving Helper.MakeGoodSqlValue as it is; it is shared, and I have not checked what it does beyond this call site. Moving the whole query to SqlParameter would be a larger refactor than this fix needs.

In the stored-procedure method, the @IDX, @XCurrent and @XStatus parameters are filled from the instance properties IDX, XCurrent and XStatus. The method has its own iIDX, iCurrent and iStatus values, which are probably its arguments, and those are what the caller means to send. As written, calling it on a freshly created object, or on one loaded from a different row, updates the wrong record or writes stale flags. I will set each parameter from the corresponding i-prefixed value. I still need to check the method signature to confirm those names are the arguments and not fields with different meaning.

The same generated pattern appears in the sibling entity classes, DGDrugQuestion, DGPairMainApply and DGSongSong, and they need identical edits so the entities behave alike. Some of them also build a " WHERE ... XCurrent = 1" suffix in a filter branch. I should check whether this class has a matching branch before assuming it needs the same change, and leave it alone if it is absent.

Tests should cover these cases. ToXML with a DaNote_Value such as `a'b & <c>` produces XML that parses, and the attribute reads back as the original string. ToHTML with `<b>x</b>` contains the encoded text and no live tag. FindByName finds a stored note whose DaNote_Value contains non-Latin characters. The stored-procedure call sends the iIDX, iCurrent and iStatus values even when the object's own fields differ. A null DaNote_From should still produce the attribute-free XML and the empty HTML label.